The Azure DevOps repository enumeration handler has step-numbered comments ("1. Create Azure DevOps client" through "5. Handle paginated requests"). These numbers go stale as soon as a step is added or reordered. One comment also refers to "new logic", which means nothing to a later reader. Please make these comments plain and durable. Behaviour must not change.

The enumeration method walks through a fixed sequence: create the client through `_azureDevOpsClientFactory`, fetch repositories with `_paginationHelper.GetRepositories`, apply the search filter with `GetSearchRepositories`, return everything when `pagination` is null or `contentFilter` is empty, and otherwise call `HandlePaginatedRequest`. Each step carries a "1." to "5." prefix. Between the fetch and the filter there is already an early-return branch that sits outside the numbering. That shows how easily the numbers drift from the real flow, and inserting any step would force renumbering everything below it. In the paginated helper, the comment above the `PaginationProps` construction says "with new logic". That phrase describes when the code was written, not what it does, and stops meaning anything once the code is no longer new.

I'll drop the numeric prefixes and keep the descriptive text, and trim "with new logic" so that comment just reads "Fetch remaining repositories". I considered renumbering to cover the unnumbered branch, but that only repeats the same maintenance burden. Only comments change, so there is no behavioural edge case and no caller to update. Existing tests of the handler's paginated and non-paginated paths should pass untouched, and nothing new needs to be pinned down beyond a normal build.